When the add-in runs under the Mono test runner, the settings from the test assembly's App.config are ignored. The add-in therefore sees default values, such as the CRM service address, and cannot reach the local CRM replacement that the sync tests start. The test host should give the add-in the same settings it would have in production.

The test host sets up a work directory and points AppData at it before it starts the add-in's thread. It does nothing about Properties.Settings. On Mono, the settings provider reads the runner's .exe.config instead of this assembly's App.config. As a result, CrmSynchAddIn.Properties.Settings.Default keeps its compiled defaults. The new sync tests need the port the tests' App.config names for the CRM server, so this breaks them. I could edit the runner's config, but that depends on which runner is used. Instead, I read the applicationSettings/CrmSynchAddIn.Properties.Settings section through ConfigurationManager, which does see the test config. I then copy each SettingElement into Settings.Default, converting the ValueXml inner text with Convert.ChangeType to the property's declared type.

This has to happen before the add-in thread starts, so nothing reads a stale value. Convert.ChangeType probably only handles simple types; an enum or a complex setting would throw. If the section were missing, the cast would give null and fail, so the config has to keep it. A test should check that the add-in reaches the server on the configured port.